The surroundings test for the snow and rain buttons is brittle. It checks the sky, snowflake and raindrop particles and the rain sound by reading exactly one recorded frame after each GUI click. If a toggle's effect lands one frame earlier than expected, for example on the click frame itself rather than after the short wait, the assertion misses it and the test fails even though the behaviour is right. The test should accept the effect on either the click's frame or the following one, so it checks what the buttons do and not their exact frame timing.

The test drives a script of clicks and waits through Player.Run with the TagNacht2, Dropdown and Kameras scenes, then indexes into the returned frames. The snow-on skybox and flocken emit checks read only run[4]. The snow-off check reads only run[6]. The rain-on drops emit and skyrain skybox checks read only run[8]. The final stopped-sound and drops-off checks read only run[13]. Each of these frames sits right after a "gui" click and its "wait 0.1", so the test assumes the state change shows up on that particular frame. If the handler applies the change while processing the click itself, the line appears in the click frame (run[3], run[5], run[7], run[12]) and the single-frame lookup finds nothing. That is probably the cause of the fragility.

I want to keep the timing-insensitive parts intact and widen only the toggle checks to the click frame plus the next one. I can do that by concatenating the two frames' lines with Concat(...).ToArray() and passing the result to the same Assert.Contains and Player.Shown calls. That is less invasive than adding waits to the script, which would shift every later index. It is also tighter than scanning all frames, which could match a stale state from an earlier toggle. The rain sound checks on run[9] and run[11] depend on "show TagNacht2.sound" and the 3.1-second wait, not on a click, so I leave them on single frames.

One edge case matters. Player.Shown over a two-frame window must still pick up the right value if the same object is reported twice. Flocken, for instance, goes true and then false across neighbouring pairs, but the windows I use do not overlap. The new MenuTests file relies on the same helpers and the same exact-frame style, so it is worth a look for the same issue. The test should still pin down each on/off transition and the clip names.